The Mission Control shell has no way to reach the API access or apps pages. Users with the matching rights cannot get to them from navigation. Each page should show up only for users who hold the right that page itself checks. Users without that right should not see it.

In the MissionControlPage constructor, the shell reads the current user from AuthManager.CurentUser and their SystemPermissions. It registers pages into _pages and then navigates to the first key, if there is one. The API access and apps pages exist under the sub-pages namespace but are never registered, so nothing can open them. I'll add a using for that namespace and register both pages before the navigation check. Each one gets a factory lambda, so the page is built only when needed.

For the gate I'll use the same right each page's refusals name, so that visibility and refusals agree. API access follows rights.EditServers. Apps shows when user.AppEditPermissions has at least one entry. A broader flag would show users a page that then refuses them. I still need to check that these are exactly the rights the two pages check. A test should pin down that each entry appears only when its condition holds, and that users with neither right still land on their first other page.